The Help menu's only entry is the About item, but in the main form's code it is called "abort" everywhere: the field, its Name property, and the key used to load its resources. Anyone reading or extending the form could take it for a cancel or stop command and wire it up the wrong way. The item should be named for what it is, About, throughout the form. Users should see no change: the Help menu should show the same entry with the same text and appearance as it does today.

The form declares abortToolStripMenuItem, creates it in the designer initialisation, adds it as the single drop-down entry under helpItem, sets its Name to "abortToolStripMenuItem", and calls resources.ApplyResources with that same string. The name looks like a typo of "about". It misleads the reader, and because it is also the resource key, the typo is part of how the item gets its text.

I want to rename the field, the designer comment, the Name property and the ApplyResources key together, all to aboutToolStripMenuItem. I could keep the old resource key and rename only the field, but that leaves the typo in place. It also breaks the pattern the rest of this file follows, where the Name and the resource key always match the field, as they do for helpItem. The designer would also likely regenerate the key from the Name the next time the form is edited.

Because ApplyResources looks up properties by that key, the form's resource files must rename their entries to match, probably the Text and any size or shortcut entries, and in every localized variant. If an entry keeps the old key, the item quietly shows no text rather than failing. I also still need to search the rest of the project, especially the non-designer part of the form, for any click handler or other code that uses the old field name. A check should open the Help menu, in each supported language, and confirm the item still shows its original caption with its Name now aboutToolStripMenuItem.